The menu's version check reads Remote Config straight from the Firebase SDK, so it depends on Firebase being set up when the menu runs. The update prompt should come from the values the app's Firebase wrapper fetched during loading, so the check behaves the same however startup is arranged.

StartCheckVersion in MenuController calls FirebaseRemoteConfig.GetValue for both KEY_VERSION_CODE and KEY_FORCE_UPDATE. The doc comment already says MyFirebase does the fetching, but the menu goes around it and asks the SDK directly. That ties the menu to Firebase's static state and to the Firebase.RemoteConfig import. The boot scene is also being rearranged: LoadingController will call MyFirebase.getInstance() so the fetch starts while the menu loads. So the cleanest fix is to read MyFirebase.versionCode and MyFirebase.forceUpdate, and drop the using.

I still need to check that MyFirebase exposes those two as static strings that it fills from the same keys, and what they hold before the fetch finishes. If the version is empty, IsNewerVersion probably returns false, so no popup appears. The rest of the flow does not change: it calls IsNewerVersion against Application.version, and ShowInfo gets the forceUpdate string, where "YES" hides Later. A test should set the MyFirebase fields and check that the popup appears only for a newer version, with the force flag passed through.